When an employee payment summary is mapped from the payroll API to its entity, its ETP information isn't mapped as a typed detail with its id, new-flag and row version. Saving the summary's ETP detail then can't track concurrency or tell an insert from an update. It should map fully, like the other related records.

Right now the payment summary's EtpInformation comes through as a plain object, and the entity's EtpDetail is just a CommonEntityBase. The mapper has no typed overload for it, so there is no record id, IsNew flag or ChangeCtr to carry over. With the interface now exposing ISAPIEtpInformation and the entity exposing EtpDetailEntity, I can add a private static Map overload beside the others. It sets RecordId and IsNew, and writes ChangeCtr through ForcedCurrentValueWrite only when the source has one. I pass separate ToArray copies, probably so the entity doesn't share the caller's byte array. That follows how other row versions seem to be handled here, and the Account test asserts NotSame on its ChangeCtr field.

A null ChangeCtr has to leave the field alone rather than throw. The summary mapping probably still needs to route EtpInformation to this overload, and a null EtpInformation needs a look. The test should pin the id, IsNew false and the row-version field on entity.EtpDetail.